The date picker that opens from a date box (for example on Home in the From date field) is awkward to use. It shows a full month calendar and closes as soon as a day is clicked, so a slip of the mouse enters the wrong date. There is no clear way to confirm a date with the keyboard, and moving to a distant month or year takes many clicks. I want a compact picker: I should be able to type or step through the date, confirm it with Enter or a visible OK, and have the chosen date written into the box as before.

Today subCalender_Syori finds the NnsTextBox whose tag matches mintTag and builds a small fixed dialog titled "カレンダー" around a MonthCalendar. It seeds the calendar from the box when Date.TryParse succeeds. It then sets DialogResult to OK from the DateSelected event, so any click on a day ends the dialog at once. Keyboard navigation inside the calendar does not raise that event, which is probably why confirming without the mouse feels broken. On OK the code writes SelectionStart back as "yyyy/MM" for C_年月F and C_年月T, and as "yyyy/MM/dd" for everything else.

I could keep the MonthCalendar and add key handling or an OK button next to it. But that still leaves the large grid and the slow month-by-month paging. A DateTimePicker with CustomFormat "yyyy/MM/dd" lets the user type each part or step it with the arrow keys, and its dropdown still offers a calendar. An OK button whose DialogResult is OK, set as the form's AcceptButton, makes Enter and a click confirm the same way. Because the size is no longer taken from the control, I give the form a fixed ClientSize of 256 by 40 and lay out the picker and the button by hand.

Several edge cases matter. If the text does not parse, the picker keeps its default value, probably the current date, rather than staying blank. Value carries a time part, but the ToString formats drop it, so the output format for both tag groups stays the same. Closing the window without OK still leaves the box untouched, and the form is still disposed afterwards. The StartTests case that drove the dialog by finding a MonthCalendar must now find the DateTimePicker, set Value to 2026/01/15, and check that the value lands in txt日付From.